The cart run tests each spell out the local MariaDB shop connection in full: server, port, database, the backend username and password, and the table prefix. In the OpenCart/osCommerce tests this literal dictionary appears three times, with only the database and prefix varying, and the other cart test classes repeat the same setup. If the test database credentials or address change, every copy has to be found and edited. The shop connection settings should be defined in one place, so each test only states which database and which table prefix it uses.

Each test in OpenCartOsCommerceRunTests builds a New Dictionary(Of String, String) with server 127.0.0.1, port 3306, the shop database, username and password "backend", and a table_prefix. It then passes that dictionary to SqlShopSalesRunTests.RunSales together with the cart type, the cart name and the remaining arguments. The two Opencart tests use "oc_" and the osCommerce test uses an empty prefix. Apart from that, and SHOP_DATABASE, the literals are identical. The sibling classes CartItemsRunTests, CartCustomersRunTests and CartListsRunTests repeat the same pattern in another form. They keep their own ShopCommand helpers, look for stubs/mariadb/virtuemart.sql by hand, and write the same connection keys into the registry profile.

I will add a shared helper on SqlShopSalesRunTests, ShopConnection(sDatabase, sPrefix). It returns that same dictionary, and every call site will use it. The class already holds ShopCommand, RunSales and ImportedSale, and these tests already call them, so it is the natural home. The other option is to let RunSales take just the database and prefix. That would make the connection map harder to reuse, and the Virtuemart profile setup in the other classes also needs the map, to pass into a profile-building helper. So returning the dictionary itself serves both kinds of caller.

The key names have to match exactly what the cart registry reads: server, port, database, username, password and table_prefix. The osCommerce case depends on an empty prefix being passed through as "" rather than left out, so the helper must always emit the table_prefix key. I also need to check that the ShopCommand overload taking extra parameters, used here with @p0, still exists on SqlShopSalesRunTests. The other classes are dropping their private ShopCommand copies and will rely on it.

Nothing about the behaviour under test changes. Orders should still import as "W" & iOrder, and the stock test should still update oc_product quantity and status for sku OCK-1. The existing assertions are the check: if they pass as before, the helper produces an equivalent connection for both the prefixed and the unprefixed carts.